The "New map" button on the MapInXL ribbon tab currently does nothing when clicked. It should take the user through creating a map: first choosing a geography (a built-in one or a custom map file), then choosing a scenario. If the user cancels either step, or the chosen map file cannot be read, nothing should go wrong.

Right now newMapButton_Click has an empty body, so the ribbon gives no way to start a map even though the geography and scenario forms exist. FormGeogr returns a Geogr from getSelectedType, or null when nothing is picked. FormScenario returns a TypeScenario, with NULL meaning none. I want the ribbon to keep what the last click chose, so I'm adding two fields, _geogr and _scenario. At the start of each click I reset them to null and TypeScenario.NULL, so a cancelled attempt never leaves an earlier choice in place.

I read the selection only when ShowDialog returns DialogResult.OK, and I dispose each form straight after reading it. If there is no geography, I return before showing the scenario form, because a scenario without a map means nothing. A custom map file that Geogr cannot load throws. I'm leaving the report of that to the geography form, which probably already does it, so I should check it. Tests should confirm that each form returns null or NULL before anything is selected, and the chosen value once the user picks one.